The header-image sizing and placement code in the report generator carries some noise: a local variable that is used once right after it is assigned, and explicit double casts that add nothing because the other operand already forces floating-point division. This makes the arithmetic harder to scan than it needs to be. Please tidy these spots so the intent reads directly. The output must not change at all: the images must land at the same position with the same size, and the millimetre conversions must give the same rounded values.

The image insertion method works out a display size and then stores ReportGeneratorBase.HeaderImageVerticalOffsetMmMul100 in a local called vertOffset, only to add it to imgRowOffsetMmMul100 in the single call to SpreadsheetWorksLink.InsertImage. The local adds nothing, so I will pass the static value inline in that argument. The horizontal position, imgColEndA minus dispWidth, stays as it is, so the image is still right-aligned.

In ComputeHeaderImageDisplaySize the two scale factors cast both numerator and denominator to double. Once naturalWidth and naturalHeight are cast, the int divisors rangeWidth and rangeHeight are promoted anyway, so dropping the second cast keeps true floating-point division. The edge case of a zero range does not change: it is a double divided by zero either way, not an integer divide exception. In the natural-size conversion the pixel width and height are cast to double before dividing by bitmap.Dpi.X and bitmap.Dpi.Y. That cast is redundant only if the Dpi components are floating point. They probably are, but I need to confirm the type before I remove it. If Dpi turned out to be integral, removing the cast would quietly bring in integer division and truncate the size. That is the one spot in this cleanup that could change behaviour.

Nothing else should need to change, because no signatures move. A test should fix the numbers. The comment's example, 300 px at 300 DPI, must still give 2540. ComputeHeaderImageDisplaySize should return the same width and height as before for a few range and natural-size pairs, including ones where the division is not exact. The InsertImage call should receive the row offset plus the header offset.